Pages whose template locks the layout can still be changed in the composition editor. Applying another template to such a page should do nothing. Setting the page's paper should go through the page itself, and an empty texture should not wipe the existing one. Photo frames placed on a page should be linked to it properly. This keeps locked album pages intact.

Right now `AplicarPlantilla` returns only when the template is null, so any loaded page can take a new template. `PuedeEditarDiseño` is about to depend on `hoja.EsDiseñoBloqueado` as well, and I need that check here too. `PonerPapel` pulls the `Papel` style out of `ObtenerDiseño()` and writes the colour and texture straight onto it. That goes around the page, and passing an empty texture string clears it. I'll call `hoja.EstablecerColorPapel` instead, and call `EstablecerTexturaPapel` only when the texture is non-empty, so the page can do its own bookkeeping.

When a figure is added, it currently gets `figura.MarcoComposicion = new MarcoComposicion(hoja, figura)` on every figure. I'll replace that: if the figure is a `MarcoComposicion`, call `EnlazarHoja(hoja)` on it, and otherwise leave the figure alone. I still need to confirm those page methods exist with these names.

Undo signatures now also include `ImagenPapel`, so paper changes made through the page get compared correctly. Tests should check three things. A locked page ignores `AplicarPlantilla`. An empty texture keeps the old one. Adding a non-frame figure no longer gets a frame attached.